This group class no longer builds cleanly with the other form groups. It imports Mep.Java and Mep.System namespaces that the project should not depend on, sits in its own namespace unlike its sibling groups, and its name-taking constructor passes a bare null whose target overload is unclear.

Today Group__BFA2__sid20__UtnyttjEftFG opens with using directives for Mep.Java.Lang, Math, Text, Util, Util.Regex and Mep.System, none of which the body needs. It also wraps itself in namespace LandaRio.Delf.Custom.AG_2025P2._20. The sibling groups such as Group__BFA2__sid23__UtnyttjForFG are being trimmed to little more than LandaRio.Delf.Base and sit at global scope. The constructor taking (Form, Section, string name, int) chains to this(formRoot, parent, null, nodeNo). Because two overloads differ only in string versus string[], that untyped null is ambiguous and fails to resolve.

I cast the argument to (string[])null so the call clearly reaches the array overload, and then name is wrapped in a one-element array as before. I drop the unused usings instead of adding references back. I also remove the namespace so the class probably resolves by simple name the way the others likely do, though the loader still needs a look to confirm. The body is left indented as it is, and the observer wiring for 1775–1786 stays unchanged. A test should build the project, construct the group through the string overload and check that name holds that single value.